When a Bluetooth LE call in the robot adapter fails, the caller never sees the actual error. Device lookup, service and characteristic discovery, reads, writes and enabling notifications all return a task that ends up cancelled, so callers get only a generic cancellation and the real cause is lost. That makes connection problems hard to diagnose and lets callers mistake a failure for a deliberate cancel. The wanted outcome is that each of these operations fails with the original exception. Status-based failures, not-found handling and null results for missing services or characteristics should behave as they do today.

Each async method in this adapter wraps a WinRT operation with AsTask() and adds a ContinueWith that reads t.Result, checks the status and maps the result into the SDK's own types. Every one of these continuations is registered with TaskContinuationOptions.OnlyOnRanToCompletion. The comments in CreateBleDeviceAsync and GetGattServicesAsync describe the effect directly. If the WinRT call faults, the continuation never runs and the returned task is cancelled. The exception from the underlying call is thrown away and the caller sees only a cancellation.

The cause is the continuation option, not the mapping logic. OnlyOnRanToCompletion is meant for chaining a follow-up when the first step succeeds. Here, though, the returned task is the only thing the caller can observe, so skipping the continuation turns a fault into a cancel. I want the continuation to run whatever the outcome and pass a fault through, so I'll drop the option from all eight continuations: CreateBleDeviceAsync, GetGattServicesAsync, GetGattServiceAsync, GetCharacteristicsAsync, GetGattCharacteristicAsync, ReadValueAsync, WriteValueAsync and the CCCD write in EnableNotificationAsync.

Once the continuation runs on a faulted antecedent, reading t.Result would throw an AggregateException wrapping the real error. The caller would then see the task faulted with that wrapper and have to unwrap it. I'll use t.GetAwaiter().GetResult() instead, which rethrows the original exception unwrapped, the way await would. Rewriting each method as async/await is the other obvious route. But the code is built consistently around ContinueWith, and swapping only the result access and the option keeps every method's shape and the rest of its logic as it is.

Edge cases are mostly the existing paths, and they stay as they are. A null device from FromBluetoothAddressAsync still throws BleDeviceNotFoundException. A non-Success status still throws an Exception naming the operation and the status. GetGattServiceAsync and GetGattCharacteristicAsync still return null for a failed status or an empty result and take the first match otherwise. _notifying is still set only after a successful CCCD write. If the WinRT task is itself cancelled, GetResult throws an OperationCanceledException inside the continuation. The continuation is created without a cancellation token, so the returned task probably ends up faulted with that exception rather than cancelled. I should confirm that this is acceptable for callers, since it differs from a clean cancel.

Two comments still say that a fault ends as a cancelled task, so they need rewording to describe the fault now carrying the original exception. DisableNotificationAsync and any other continuations further down probably follow the same pattern and still need a look. Callers that catch TaskCanceledException to detect BLE failures should also be checked, because they will now see the real exception types instead.

A test should pin down that when the underlying operation faults with a given exception, the returned task is Faulted, not Canceled. Its InnerException should be that same exception, not an AggregateException nested inside, and awaiting it should throw that exception. It should also cover the existing branches: a non-Success status faults with the status in the message, a null device gives BleDeviceNotFoundException, and the lookups return null on an empty result. Driving real WinRT faults is awkward, so this probably needs a seam around the WinRT calls, or else a check of the continuation behaviour against hand-made faulted tasks.